Two DEX behaviours need to be pinned down. First, on a noisy line the handheld's ack of a data block can be lost, so the store sends the same block again, perhaps garbled once before it arrives whole. The handheld should finish the receive successfully and keep that block's text only once, not duplicate it in the received document. Second, when the store's reply carries line changes for an invoice the handheld never sent, the handheld should report it as an unexpected order number needing a response and keep reading the rest of the changes, not fail.

The receive side of DexDataComm, through dex_initiate_receive, takes the handshake block and then a series of DLE STX … DLE ETB/ETX blocks, each followed by a two-byte CRC. A bad CRC is NAKed; the existing test already expects a NAK when nothing valid arrives. What I have to settle is what happens when a block that was already accepted comes in again. The receiver probably appends each block's text to the accumulator as soon as the CRC checks, so a resend after a lost ack would be stored twice. The tricky part is that the repeat need not follow its first copy directly. A garbled copy may come in between and get NAKed, and the block that matches the last accepted one only arrives after that.

So the repeat check has to compare against the last block that was accepted, not against whatever came just before. A NAKed block must not replace that reference. The repeat must still be answered, probably with the same ack as the first time, so that the store moves on to the next block. Only its text is dropped. A side effect is that two consecutive blocks with identical text would also be merged into one. In a DEX transfer that should be rare, but it is worth keeping in mind while I look at the receive loop.

The test for this builds the store's side by hand. It sends the SOH handshake block, then ENQ, then the first block three times (whole, with its CRC flipped in one bit, whole again), then the ETX block and EOT. It checks two things: the result is DEX_SUCCEEDED, and the received text is exactly the first block's text followed by the last one's. I compute each CRC with Crc16 over the text plus the end byte, which is how I understand the existing DexPeer blocks to be framed.

On the reply side, DEXResponseParser.GetOrderChanges matches each invoice in the store's reply against the orders and sequence maps the handheld sent. In the test I pass no orders and no maps, feed in the existing Reply format with "D", and expect exactly one change, of type UnexpectedOrderNumberNeedingResponse, for order 1234. If the parser currently throws or skips when it cannot find the order, that path needs to produce this change and go on to the next invoice instead.